In the new align project wizard, the Back/Next/Finish/Cancel buttons can sit outside the dialog. Also, when the source file is typed one letter at a time, the project name is set after the first letter and then stops following the source. Both should work properly.

Today OnUpdateUI fills mProjectFile only while it is empty. Each keystroke in mSourceFile triggers it, so the first letter produces a project name built from that letter. After that the field is no longer empty and never updates again. I plan to remember the name the wizard last proposed and keep replacing the project name while it still matches that proposal or is empty. A name the user typed is left alone. A source that trims to nothing gives an empty proposal. In the test I set attribute_SourceFile one character at a time instead of all at once, because that is how a user types and it is what exposes the bug.

The buttons are placed from ClientSize.Width minus four button widths. mButtons itself is probably not as wide as the dialog, so the buttons can fall past its right edge. Setting the panel's width to the dialog's client width before laying them out fixes this. The test checks that FinishButton ends inside its parent and within the client width.